The login dialog exposes the user's display name through a field called `Name_`. The trailing underscore makes it hard to tell what the field holds, and it reads like a workaround. I want the field renamed to something that says plainly that it holds the display name, with login behaving exactly as it does now.

Right now, when the server's reply contains a token, `LoginForm` sets `Token` and `Name_`. `Name_` gets the server's "name" value if there is one, and otherwise falls back to `User.Text`. After a successful login, `Program` copies `Name_` into `Cfg.V["name"]` next to the server, user and token, then saves. The underscore was probably added to avoid clashing with `Form.Name`, which is the control name and has nothing to do with the person logging in. That makes the field easy to misread. `DisplayName` describes what it holds and doesn't collide with any inherited member.

This is a pure rename. I'll change the declaration next to `Token`, the assignment in the login reply handler, and the read in `Program` where the config is filled. I still need to search the rest of the project for other references to `Name_` so the build doesn't break. The config key stays "name", so existing saved settings keep working. A test only needs to confirm that both paths still end up in `Cfg.V["name"]`: a reply with a name stores that name, and a reply without one stores the username.